When the range scales are reset, the maximum current and maximum voltage boxes do not show the range's actual full value. They are filled from a value derived from the box's own name rather than from the range maximum. They should display the current range's full-scale current and voltage, formatted and held within that range's bounds, as the inline notes already intend.

In the reset path, after RedrawScales(0d, 10d, 0d, 5d), CurrentMaxText and VoltageMaxText are filled by calling GetJudgeValue with the literal strings "CurrentMaxText" and "VoltageMaxText" as the first argument. The accompanying note says this argument is the field name, but the Chinese comments say the maximum should use the range's actual value. GetJudgeValue probably parses its first argument as the value to judge against the max/min bounds. If so, a control name never parses to a number, and the box ends up with a fallback instead of maxCurrentValue0 or maxVoltageValue0. I still need to confirm how GetJudgeValue handles an unparseable string.

The fix I prefer is to pass maxCurrentValue0.ToString() and maxVoltageValue0.ToString() as the value. This keeps GetJudgeValue as the single place that clamps to the bounds and applies currentDecimal/voltageDecimal and significantDigits. Writing the raw number into the box would skip that formatting. ToString uses the current culture, so I should check that GetJudgeValue parses with the same culture. I'll replace the misleading comment. A test should check that after a reset the two boxes show the range maximums with the configured decimal places.